In the castle, a building that is being built or upgraded shows no countdown above it. Its status bubbles (harvest ready, free speed-up, alliance help, hospital, barracks, market and so on) are handled by a single manager for the whole scene rather than by each building. Each building should show its own countdown while work is under way, and the right bubble for its type and state once it is done. Both should update as time passes, so that a resource building that fills up shows its harvest bubble without the player having to do anything.

Right now `Building` only loads its model under the grid, resets the transform and shader, stores `mTransform` and calls `SetLevel`. `DestroyModel` destroys the game object, and `Dispose` clears the references. Nothing on the building knows about timers or bubbles. `CastleScene` creates one `BuildingPaoMgr` on its own transform and disposes it at teardown. The work is not tied to the building it belongs to, and nothing re-checks a building's state over time. That is why a building in progress has no countdown, and why a building whose state changes later gets no fresh bubble.

I want each `Building` to own a `BuildingTimeMgr` and a `BuildingPaoMgr`, both rooted at its own `mTransform`. I create them where the model is created and give both the current `buildingData` after `SetLevel`. I run one `Check` straight away and then register it with `TimerManager` every 1 second, with `int.MaxValue` repeats, so countdowns tick and bubbles appear as soon as state changes. `Check` first asks the time manager whether the building is under construction. It then always checks the free and alliance-help bubbles, and switches on `buildingType` for the rest. The four resource types get the harvest check. The hospital passes the building flag to its timer. The barracks types pass `buildingData.id` to the training timer. Market, online reward, altar, arsenal, watchtower and castle each get their own checks. This is simpler than teaching a scene-wide manager to find every building and place bubbles on it. Once this is in place, `CastleScene` drops its own `BuildingPaoMgr` field, along with its creation and disposal.

Lifetime needs care. `Dispose` must remove the timer before `DestroyModel`, so `Check` never runs on a disposed building. `DestroyModel` disposes both managers and nulls them before destroying the object. The managers exist only once the model block has run, and `Check` dereferences them unconditionally, so I am relying on the model always being present when setup runs; that is worth confirming. Whether `TimerManager.Add` with an existing `timerId` replaces the old timer also needs a look, in case setup runs twice on the same building.

A test should push a sawmill in building state with a running task and assert that a `UISlider` appears whose "Time" label starts with "00:". After the task and build complete, the slider should be gone. After a resource push that fills the sawmill, running the loop past a check should show a `BuildingPao` whose icon sprite is "ico_wood".